When the Windows shortcut resolver reads a shortcut's target, it passes an unexplained literal 6 as the path flags. Nobody reading the code can tell which path form is being asked for. The call should state its intent by name, so the target-path behaviour is clear and easy to review or adjust.

Right now the resolver casts the link to IShellLinkW and calls GetPath with a 1024-capacity StringBuilder, a null find-data pointer and the magic number 6. It then reads the arguments, working directory and description the same way. The 6 is a bitmask of SLGP flags. Going by the Windows SDK values, it is probably raw path (4) combined with UNC priority (2): take the stored path without expanding environment variables, and prefer the UNC form when there is one. I want to replace the literal with named constants, SlgpRawPath and SlgpUncPriority, OR'd together.

I'll define those constants in the class. I have to make sure their values add up to exactly 6, so the behaviour stays the same and the call just becomes readable. That means checking the values against the SDK instead of trusting memory. I'm not changing the flags themselves here, because that would change which paths callers get back. If a test can build a real shortcut, it should check that a target containing an environment variable comes back unexpanded, which confirms the raw-path flag is still set.